On machines whose regional settings use a comma as the decimal separator, the temperature values read from the XML responses are parsed wrongly or throw. Temperature and Temperature2 should show the same correct readings no matter what the system locale is.

Both refresh handlers pull a node list out of the returned XML and, when nodes.Count is greater than zero, call float.Parse on the first node's InnerText. They use no culture, so they parse under the current thread culture. The service sends values with a period, like "72.5". Under a culture such as German, the period is a group separator, so the value can come back as 725 or throw a FormatException. That is probably why the comment mentions the next tick resending an earlier value.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, which likely also needs a using for System.Globalization. I am keeping ToString on the current culture, because that text is for display. GetDiff probably parses Temperature.Text back, so I need to check that it parses under the same culture it is formatted in. A test should run under a comma-decimal culture and confirm "72.5" parses to 72.5.